A freshly constructed response object has a null ResponseMessages list, so anyone adding a message to a new InvoiceInfoResponse before wrapping it in GetResult gets a NullReferenceException. New responses should start with an empty message list, so messages can be added right away.

The shared response base declares ResponseMessages as an auto-property with no initializer. Every new response, InvoiceInfoResponse included, therefore starts with it null. A caller that builds an error response and then calls ResponseMessages.Add fails unless it remembers to create the list first. The cleanest fix is to initialize the property to an empty List<string> in the base class. The alternative is to make every construction site, or GetResult, allocate the list. That spreads the responsibility around and still leaves the next caller exposed. Deserialization probably still replaces or sets the list, so the existing round-trip tests should still pass, though that is worth a check.

The test should build an InvoiceInfoResponse with ResponseType set to StringResource.ResponseTypeError, add a message without any setup, and wrap it in GetResult<InvoiceInfoResponse>. It should then assert that Error is 1 and that Result.ResponseMessages holds exactly that one message. This pins both the default list and that GetResult passes it through unchanged.